The main window's 下载 menu only offers 曲线下载, so there is no way to reach the serial recorder from the curve interface. Users need a 测试下载 entry under 下载 that opens the test download window. From there they should be able to download test runs or start real-time recording. While recording, the readings should be added to the chart, and a 停止 button on the chart should end the recording and keep what was collected. Without this, the serial recorder cannot be used from the program at all.

Right now the form's initialisation builds the 下载 menu with a single child, MDownloadCurves, whose Click goes to MDownloadCurves_Click. CurveView is a docked, white panel with only Paint and Resize handlers. Under the split container sit the grids and progressBar1, which starts hidden. Nothing in this form can poll a device over time or interrupt an ongoing acquisition. The serial logic itself goes in a separate partial-class file, which will hold MTestDownload_Click, RealTimeBeginDownLoad, the two tick handlers and Stop_Click. This file only has to create and wire the controls those handlers expect.

The menu part is simple. I create MTestDownload and add it to MDownload.DropDownItems after MDownloadCurves, so the existing entry keeps its position. I give it the Name "MTestDownload" and the text 测试下载, and hook Click to MTestDownload_Click. The Name matters because the tests look the item up through DropDownItems["MTestDownload"] and call PerformClick.

For real-time recording I use two timers instead of one. The recorder's reply comes in through DownTempFace's receive handler, which fills Pub.ReceiveDataGroup and Pub.ReceiveLen and then closes the port. A single tick cannot send a frame and then read the answer. So timer1 sends the run-header request and timer2 checks, every 100 ms, whether a complete 103-byte reply is waiting. I leave timer1's interval out of the designer, because RealTimeBeginDownLoad sets it from Pub.Frequency, with a minimum of 1 ms. Both timers are built with this.components so they are disposed with the form. I still need to check that this.components is created before these lines, and probably it already is in the usual designer pattern. Neither timer is enabled here, so nothing polls until recording actually starts.

The Stop button goes inside CurveView's Controls at (65, 20), size 75×25, with the text 停止 and Visible false. It overlays the chart where the user is watching. An always-visible button would be misleading when no recording is running. RealTimeBeginDownLoad shows it, and Stop_Click turns both timers off, hides it again, and hands ChannelData to OpenDownTemp. I declare timer1, timer2 and Stop public, like the other fields here (TChartCaption, the grids, progressBar1). The test download window will most likely start recording on this form, and it needs that access.

There are some edge cases. If Stop is clicked before any reply has arrived, ChannelData[0] is an empty array, and OpenDownTemp gets zero samples. I should check that it copes with that. timer2 ignores any buffer whose length is not 103 or whose checksum fails. That way a half-received reply, or a leftover reply from some other command, is never plotted. The menu item is always enabled, and the case without a connected recorder is left to the download window, which reports it.

A test should pin down the following. Clicking 下载 > 测试下载 opens the test download window. With no recorder attached, the user sees "没有连接仪器!", the download and real-time buttons stay disabled, and the channel grid is empty. The last frame sent should be "80 07 01 01 00 00 02". The clock frame should be "80 0A 02" followed by the current time in yy MM dd HH mm ss form and a checksum that is the low byte of the sum. Feeding a synthetic 103-byte reply into the receive buffer and invoking timer2_Tick through reflection should add one sample per channel. A channel whose reading lies within 30000..60000 should count as having no probe.